When a fleeing AI's wall-check ray runs its full length, the recorded point can land a hair short of wallCheckDistance due to floating-point rounding. The AI then ignores that clear direction and falls back to the point furthest from the chaser. Fully clear rays should count as clear.

CalculateFleePoint starts from CurrentFurthestWallCheck(fleeFrom). It then walks WallChecks in order: the flee direction, forward, side pairs, then backward. It takes the first point whose Vector3.Distance from aiPos is at least wallCheckDistance. A ray that hits nothing should give a point exactly wallCheckDistance away. But computing the point and measuring the distance back can come out slightly under, so the >= test fails. The preferred direction gets skipped for no real reason.

I'll compare against wallCheckDistance minus wallCheckErrorMargin. That margin should stay small so a ray that truly stops at a wall still fails the test. It is probably declared on the class; I need to confirm it exists with a sensible default. The summary comment needs to mention the margin too. A test should place the AI somewhere that causes rounding, for example off the origin, and check that it flees along an open flee direction.